The views in RenderClient.Views contain misspelled member names, such as "ShowWarringCurrent" and a few others like "isNumberic" and "MaYaRequest". These make the code harder to search and read. The names should be spelled correctly everywhere, with no change to what users see or how the views behave.

In this view, the stop-task handler confirms with the user through a private helper named ShowWarringCurrent. The helper finds the top-level window with Window.GetWindow(this) and works out where this element sits inside it so the dialog can be centered over it. It returns a bool that gates the call to TaskManageBu.StopTask. The misspelling "Warring" is repeated in several sibling views, each of which has its own private helper under the same name. One view even has an overload that takes a FileM and returns void. Searching for "Warning" misses all of them.

Because each helper is private to its own view, I rename the method and its callers inside each file together. No shared base method is involved. The other misspellings nearby, including DbReadsettings, MaYaRequest, isNumberic and ExecuteNewDownloding, get the same treatment. DbReadsettings lives on ScenariosAnalysisBu, so its definition probably needs a look as well. I leave the Chinese dialog texts untouched. A clean build, with no remaining references to the old names, is the main check.